The start-menu scripts are hard to read and maintain. The Update logic compares booleans against a local variable that holds true. Spawning a player builds a zero vector field by field. The variables for the spawned transform and the GUI background style have names that say nothing. There is also a stray double semicolon. I want these menu scripts cleaned up so the cursor, pause, background and spawn code reads plainly. Behaviour must stay exactly the same: same pause and cursor handling, same spawn position and network group, and the same player naming from the "ime" preference.

In Update, the code declares a local `tr = true` and then tests `Screen.lockCursor==tr` and `camrad.GetComponent<Camera>().enabled == tr`. Comparing a bool to true gives the same result as the bool on its own, so the local variable only adds noise. I will test the values directly. The Escape toggle and the line after it stay as they are. The radar-camera check still overrides pause every frame, and pause still sets lockCursor.

In OnGUI, the backdrop style is named `c`. Renaming it to `background` makes clear it draws the full-screen label. In the "play" branch, a `Vector3 temp` is built one field at a time, set to zero, and passed to Network.Instantiate. Passing Vector3.zero gives the same origin with less code. The result, `emt`, becomes `player`, and I drop the doubled semicolon after setting its name from PlayerPrefs "ime". The rotation (`transform.rotation`), network group 9, and the `!GameObject.Find("vatr")` guard do not change.

Two sibling scripts have the same patterns, so I apply the same cleanup there. One uses `tranue` and `(bool)` casts on GameObject.Find, and also has an `A` vector and the names a03/sr03. The other has `tr`, `temp`, `emt`, and an RPC with misleading parameter names. Keeping all three consistent avoids the same idiom surviving in one copy. These are renames and simplifications only, so there is no new behaviour to test. A quick manual check would cover it: Escape and the radar camera still drive the cursor lock, "play" spawns the prefab named from "ime" at the origin, and nothing spawns while "vatr" exists.